Building domain class info for our entity types breaks in three situations. When two threads request info for a type at the same moment, the shared cache can be filled twice or corrupted. Entity classes nested inside another class produce generated code that does not compile. Descriptor properties that have a non-public getter also produce generated code that does not compile. Domain info should be created exactly once under concurrent use, and it should work for nested entity types and for descriptor properties with non-public getters. Otherwise these entities cannot be used at all.

The lookup that returns a DomainClassInfo calls `domainInfos.TryGetValue`. On a miss it calls `CreateDomainClasses` for the whole assembly and then reads `domainInfos[type]`. Nothing coordinates this. Two threads that miss at once both generate and register info for every concrete BaseElement type in the assembly, and the dictionary is written from several threads. I'll take a lock on `domainInfos` around both the check and the generation, so the second thread waits and then finds the entry. I'm choosing a lock over a concurrent dictionary because generation covers the whole assembly and should happen once. Locking only the write would still let two threads generate the same info. Other places that touch `domainInfos`, probably inside `CreateDomainClasses`, need a look to confirm they all run under this lock or are single-threaded. The lock must not be re-entered from another thread during generation.

The generated `GetDescriptorsInternal` source uses `type.FullName` for the cast. For a nested type that name contains '+', which is not valid C#. Replacing '+' with '.' gives the source form. Generic nested types would still fail, but that is outside this fix. Each descriptor is read with `currentElement.Name`, and that only compiles when the getter is accessible from the generated code. When `property.GetGetMethod()` returns null, meaning the getter is not public, I'll emit a reflection call through `typeof(DeclaringType).GetProperty` with Instance, Public and NonPublic flags. The result is cast to IBaseDescriptor. I'm using the declaring type, with '+' fixed the same way, because a private property declared on a base class cannot be found through the derived type.

Tests should cover several threads requesting the same uncached type, checking that all get the same info without exceptions. They should also cover a nested entity type and an entity whose descriptor property has a private getter, including one declared on a base class. Each should yield its descriptors in reflection order.